The unlock table and its helpers are hard to read and review. In the table, some unlock indices are written in hex (0x10 through 0x13 and 0x15) while the others are decimal. GetPointsToUnlock multiplies by 0xbb8, but GetUnlockIndex divides by 3000, so it is not obvious the two use the same step. Several return statements also carry stacks of redundant parentheses. I want this code cleaned up so the unlock progression and points threshold can be checked at a glance. Behaviour must stay exactly the same, because saved progress and unlock timing depend on it.

sItemUnlocked is a flat array of TItemUnlocked entries. Each entry takes a running unlock index, an item type (either a TItemType or a TMiscItemType) and a maximum item index. The indices run 0 to 21. Most are written as decimal literals, but 16 through 19 and 21 appear as 0x10, 0x11, 0x12, 0x13 and 0x15, while 20 sits between them in decimal. Someone checking that the sequence has no gaps or repeats has to convert hex in their head. The doc comment above the table says that indices within one item type must rise through the list, and that rule is exactly what a reviewer needs to verify easily.

The two helper functions have the same kind of problem. GetUnlockIndex computes (int)(points / 3000f) - 1. GetPointsToUnlock returns (itemIndex + 1) * 0xbb8. 0xbb8 is 3000, so the two are inverses, but that only shows if you convert it. GetUnlockIndex and the name-building return in the random-name method also have layers of parentheses that add nothing.

My plan is to write every unlock index in decimal, replace 0xbb8 with 3000, and remove the redundant parentheses. I'm keeping the table's order, item types and max values as they are, because unlock pacing depends on them. I considered pulling 3000 into a shared named constant so both helpers reference it. That would be a reasonable follow-up, but the task is readability with no behaviour change. Using the literal 3000 in both places already makes the relationship obvious, and it keeps the edit small and easy to review.

Now the precedence checks. In GetUnlockIndex, the cast binds tighter than the subtraction, so (int)(points / 3000f) - 1 still truncates the quotient first and then subtracts one. For negative or fractional points, truncation toward zero is unchanged. Points below 3000 still give -1, and exactly 3000 gives 0. In GetPointsToUnlock, the parentheses around itemIndex + 1 must stay, and they do. In the name method, dropping the outer parentheses and the ones around the cast does not change how the string concatenation is evaluated. The comment that only body type values 0 and 1 are valid still holds, because sCommonPlayerNames is indexed by the cast the same way as before.

Nothing outside these lines should need to change. The values are identical, so any caller that reads sItemUnlocked or these helpers sees the same results. The hex and decimal literals compile to the same constants.

A test should pin the equivalence down. GetPointsToUnlock(i) should equal (i + 1) * 3000 across the table's range. GetUnlockIndex should give -1 below 3000, 0 at exactly 3000, and k at (k + 1) * 3000. For every table index, GetUnlockIndex(GetPointsToUnlock(i)) should equal i. Another check should walk sItemUnlocked and confirm that entry i has unlock index i. Per item type, the max index should rise through the list, as the doc comment requires: Food 3 to 7, Snow 3 to 7, Music 6 to 10, Skill 3 to 5, Score 1 to 4.